The admin setting that picks a virtual-products provider needs a dropdown of the available provider classes. We need to confirm that this dictionary really lists the built-in providers, CyriZo and ElvorixVirtualProducts, keyed by their assembly-qualified type names and shown under their short names. If it does not, an administrator cannot choose a provider. Today the test suite only checks that no provider is resolved when the setting is empty. Please extend that scenario to also cover the dictionary's contents, so a provider that is renamed or drops out of the list is caught.

The test class for virtual products has a test named BezUstawieniaNieMaDostawcy. It builds the configuration on a fresh StartTestowy and asserts that resolving ProduktyWirtualneProvider from the container gives null. That checks the default state only. Nothing checks how an administrator gets a value to put into the setting in the first place, which is the dictionary of provider classes behind the setting's dropdown.

I mean to extend the same test instead of writing a separate one. It already starts from an empty-setting configuration, and that is exactly the state in which the admin picks a provider. I'll resolve IDictionaryProvider from the container and call GetDictionary with typeof(SlownikKlasProviderowWirtualnychProduktow) and SlownikTyp.ZKlasySlownika. Then I'll assert that the key "EvroTec.Hurt.Core.ProduktyWirtualne.Providers.CyriZo,EvroTec.Hurt.Core" maps to "CyriZo" and that the ElvorixVirtualProducts key maps to "ElvorixVirtualProducts". Using exact full keys matters: the stored setting is probably resolved back into a type from that string, so the test should fix the "Namespace.Type,Assembly" format with no spaces, not just the display names. The test name should say that it now covers both behaviours, so I'll rename it.

I check two entries by key and do not compare the whole dictionary. That way adding a third provider later does not break the test, while renaming or moving one of the existing two will. If a key is missing, the indexer will probably throw and fail the test, which is acceptable because it fails loudly.

Supporting edits go in the same file. I need usings for EvroTec.Hurt.Core.Contracts.Providers (for IDictionaryProvider), EvroTec.Hurt.Core.Helper.Slowniki (probably where SlownikTyp lives) and EvroTec.Hurt.Model.AtrybutyKlas.Admin (probably where the dictionary class is). With the Contracts.Providers namespace imported, the fully qualified IFileProvider in the later image assertion can be shortened to IFileProvider. I still need to confirm that no other imported namespace also defines an IFileProvider and makes the name ambiguous.